Creating a user often fails without any sign of it. The record message is sent and the Inbox is searched at once, before the message has arrived, so nothing gets filed into the user's folder. The method still reports success. A failed login also leaves a client object behind that looks usable. Callers need a result they can rely on.

At present `CreateUser` sends the record with `smtp.SendMail(msg)` and then runs one `Search("ALL")` on the Inbox. Delivery takes time, so the message whose subject contains "user -" + un + "-" is often not there yet, and nothing is moved into folder `f`. `rval` is then set to true near the end regardless of what happened. I plan to poll the Inbox once a second, up to 30 times, until a matching subject appears. `rval` becomes true only when a message is actually moved with `MoveTo(f)`. If the record never arrives, the method returns false instead of claiming success. The later duplicate cleanup removes every message whose index is not `s_odd`. If `s_odd` stays -1, which probably means no message was picked, that condition matches every message and all of them would be removed. I am adding a guard on `s_odd != -1` to prevent that.

On the connect side, when `Connect` or `Login` fails I set `client` to null so a failed session is not reused. Other methods that use `client` still need a look to make sure they handle null. Tests should cover three cases: a delayed arrival is still moved and returns true, a record that never arrives returns false after the wait, and no messages are removed when no index was chosen.